The scene-building code repeats the same block in several places. It builds a hero's row on the end-of-game experience board: the exp bar, a hidden exp effect, the count, level and name texts, the avatar and the shadow source. The copy in this single-hero scene has drifted into a hardcoded "PropertiesHero1" literal. The row should be defined once so that every scene builds it identically and edits land in one place.

In this scene I build a single hero slot. Right after the skill button, I inline the whole end-game row under boardInfoHeroEndGame. That means a "PropertiesHero1" object, the EffectExp art switched off, and PropertiesHeroEndGame wired with expBar, effect, textCountExp, textCountLevel, textName, avatar and shadowSource, then the row deactivated. The multi-hero loop elsewhere in the partial Scenes class carries the same code, naming rows "PropertiesHero" + (i + 1). That loop is getting a shared HeroEndGameRow(board, i) helper, so I'm replacing my copy with a call passing index 0. That reproduces the "PropertiesHero1" name and keeps offsets, z of -0.1 and the inactive state the same.

I prefer the index parameter over passing a name string. The loop already derives the name from i, and passing 0 here keeps the naming rule in one spot. The returned properties feed into HeroManager exactly as before, so nothing downstream changes. A test should build this scene and check a few things: one inactive "PropertiesHero1" row under the board, its effect child hidden, and every PropertiesHeroEndGame field non-null.